The example runner rejects "NL202Laser" as an unknown device, so the NL202 laser can't be driven by hand against the fake. It should accept that name and load the laser config from JSON, with the fake's port set there. It should run the laser and print its state, pump level, wavelength, rate, temperatures and shot count. Then it should stop the laser and show that the monitor sequence has ended.

The example program picks a device by args[0] in a switch. Each case sets device, config and a drive action. Anything it doesn't know falls to default, which prints "unknown device" and returns 2. There is no NL202 case today. I'll add one that builds an NL202Laser("NL202", eLaserDeviceType.NL202, false) and loads a LaserConfig through the existing Config<T>() helper. The port comes from JSON (example/nl202.json) as ConnConfig.PortName, taken from the path the fake prints. I'm not patching the port in code the way the tests do, because this is meant to be run by hand. Registration is probably done by the shared code after the switch, which gives drive access to the manager.

In drive, I start a LaserMonitor built on nl202.DeviceId and call RunLaser. Then I poll GetState until it reads 1, sleeping 100 ms each time for at most 100 tries, so a laser that never reaches state 1 doesn't hang the run. After that I print the readings, stop the laser, stop the monitor and print monitor.IsRunning, which should be false. The laser tests are being tidied to share their Register and Config helpers. That work is separate, and nothing here depends on it. Checking this is manual: run it against the fake and read the output.